The game's data tables have no single check that every level, rank and tier the game can reach actually has a row. A missing row only appears at runtime, when a lookup returns null deep in gameplay. The ranges to cover are the player's levels to 20 (each level-up naming an equipment cap), partner levels to 150, equipment levels up to their maxLV plus their evolve, boss levels to 20, colosseum ranks to 10000 with their home-page line, and the cat trader's 7 levels. A test over all of these would catch a gap before release.

Lookups such as GetPlayerLevelData, getBaseValue, GetEnchData, GetEvolvData, GetFuMoBaseValueData, GetWuYingRankingData and GetRewardRange probably return null, or something unusable, when a row is absent. Nothing checks ahead of time that the tables span the full range the game reaches. I want one test that walks each range and asserts the row exists, so that a truncated or badly edited table fails in the test suite and not in play.

The ranges come from the game's own limits. For the player I loop levels 1 to 20. For every level past 1, some EnchData row should have roleLevelLimit equal to that level plus one, since each level-up names the equipment cap. Partners are checked to 150, which is the guide's ceiling, through their basedataTable. For each EquipBaseData, enchant levels start at 0, because an evolve resets to 0, and run to maxLV inclusive, and the evolve row is looked up by parts and rank. Bosses in FuMoBossData go to 20. For colosseum ranks 1 to 10000, I map each rank to its ranking-data ID and ask the NPC service for a WuYingHomePage line under that tier. I also check ID 99, which is probably the unranked or default tier. The cat trader's levels are 1 to 7. I iterate the loaded source data rather than hard-coding IDs, so new partners, equipment or bosses are covered automatically.

Settings.getDestroy() runs first, so the settings singleton reloads fresh and not from state an earlier test left behind. The 10000-rank loop is the only costly part. It is still only lookups, so it should be acceptable. The test only reads data, so no other code needs to change.